Sync leaves file handles open when a file copy throws. That can lock files and break later syncs. The empty-directory cleanup after sync can also remove directories outside the synchronized root. Copies should always release their handles, and cleanup should only touch directories under the root.

Right now MoveFileSync opens a source and a destination FileStream and closes them explicitly at the end. If CopyTo or Flush throws, neither Close runs, so the handles stay open until finalization. The destination file can then stay locked for the next attempt or for the session code. Wrapping both streams in using blocks guarantees disposal on every path. I'll leave the explicit Close calls inside the block. They are redundant, but harmless, since disposing an already-closed FileStream is fine.

The cleanup loop walks directoryQueue and deletes every directory that IsDirectoryEmpty reports. Nothing there checks that the path is under rootPath. Some queued path, probably a parent reached while walking upward, could fall outside it. I'll add an IsInsideDirectory(rootPath, directoryPath) guard before the emptiness check. That helper needs to exist and compare normalized full paths, so a sibling like "root2" doesn't match "root". Whether the root itself counts as inside also needs a decision. Tests should check two things. First, a copy that fails partway leaves no locked file. Second, an empty directory outside rootPath survives cleanup.